The view models in the UI module use using-aliases that make the code harder to read. Some files refer to namespaces through short prefixes such as UI::, Windows:: or Threads::. In the canvas pane view model, the project and UI container service interfaces are given plural, non-interface names (ProjectServices, UIContainerServices). These names hide that the types are interfaces. Type references should read the same way as the rest of the codebase. Behavior must not change.

In CanvasPaneControlViewModel, two aliases point at SolreTro.Api.ServiceDefinitions.IProjectService and IUIContainerService. The aliases are named ProjectServices and UIContainerServices. The readonly fields projectService and uiContainerService are declared with those alias names, and so are the matching constructor parameters. Readers see a plural noun with no I prefix and could take it for a concrete class or a collection. The likely reason for the alias at all is a clash with another type of the same simple name reachable through the other usings. That is why I don't want to simply drop the alias and add a plain namespace using.

So I keep the aliases but name them after the interfaces they target, IProjectService and IUIContainerService. Their targets stay the fully qualified types they point at now. The types resolve exactly as before, and every use site reads like an ordinary interface reference. The fields, the constructor parameters and any other place that uses the old alias names in this file all have to move to the new names. It is a partial class, so I should also check the other parts for uses of the old names. An alias only applies within its own file, so the other parts probably don't use it, but it's worth confirming.

The same clean-up goes through the sibling view models. BreadcrumbItemViewModel and AccordionPanelControlViewModel swap their namespace aliases and :: qualifiers for plain using directives. There is nothing new to unit-test. The check is that the module compiles with no new ambiguity errors and that dependency injection still resolves the constructor, since the parameter types are the same interfaces.